Each CEDA DAL server decodes incoming bus messages into ATS messages through CEDAToAtsMsg. Nothing currently checks what any of them does when the incoming message is null. A null message should produce an ATS message with an empty (null) body rather than throw, and this should hold for every decoder. That way a stray null from the bus cannot crash a subscriber.

Every server derives from BaseDALServer and exposes CEDAToAtsMsg, but each one decodes its own topics. Some decoders probably dereference the message or its topic before branching, so a null input may throw instead of returning an empty message. The existing tests cover only real topics. The nearby tests for the pricing servers now assert that dal.CEDAToAtsMsg(null).Body is null on a single instance. Any decoder that throws on null needs a guard in its own implementation. That still needs a look across the servers, and it is probably best handled where each server overrides the method.

Rather than add a null check to every per-server test, I want one fact that builds every decoder and asserts a null Body for a null input on each. That list covers APS, ALGO, the bilateral and crossing servers, SystemMsg, GarlaLin, Margin, OptionBt, PositionWarning, SimulatePricing, Quote, RateInternal, RiskMonitor, Settlement, Stoplosslimit and MktPrice. Assert.All reports which instance fails, so a decoder that throws or returns a body is easy to find. The contract is that no exception is thrown and the Body is null. The test checks nothing else about the returned message.